When I import an edit exported as "Copy of Edit", it opens as a temp edit and its Playlist view auto-saves it. Switching that pane to the Sequencer then shows the "Failed to Load Edit" message. After the auto-save, the pane's other views should open the saved edit without an error.

The dynamic pane subscribes to AutoSavedEditRegistrationChangedEvent with PublisherThread delivery so it can refresh its header. It does not react when a view's save assigns an id. The Playlist view auto-saves a temp edit using its own copy. That copy gets the new id, but the pane's Edit.Data.Id stays null. The pane's other views open from the pane's edit, so the Sequencer probably tries to load an edit with no id and fails.

I'll subscribe to EditViewChangedEvent, also on the publisher thread, and act only on the EditIdChangedEventArgs subtype. The event must also match this pane's Placement, and the edit's id must still be null. That way other panes are left alone, and an edit that already has an id is never overwritten. When all three hold, I set the id and raise a change for EditId. Exactly how the Sequencer's load uses the pane's id still needs a look. The test should import a Copy of Edit export, wait for the Playlist's EditId, and switch to the Sequencer. It should then check that the Sequencer initializes without the "prevented this edit" message or any errors.